Setting cursor A or B can crash the scope display. This happens when clicking the trace, or choosing "Window" from a cursor's context menu, while the computed sample index lands outside the time scrollbar's range, for example with a large scroll position. The cursor should still be placed, and its scrollbar should stay in step, without an exception.

Today the mouse handler sets the cursor and the scrollbar in one chained assignment. The sample index is computed as ScrollPos plus the pixel offset from LeftMargin divided by HorzZoomFactor, and it goes straight into sbTimeCurA.Value (or sbTimeCurB.Value) before Disp.CurAPos/CurBPos receives it. The context-menu "Window" option does the same with ScrollPos plus NumDataPointsPerDivision. Nothing bounds that raw number. Assigning a scrollbar Value outside Minimum..Maximum throws, so a far-right click at a high scroll position, or Window near the end of the record, can take the handler down.

The cursor itself is meant to hold a position in 0..1000, so the fix is to assign Disp.CurAPos first and then set the scrollbar from the cursor. That keeps the bounding rule in one place. Adding Math.Min/Max clamps at each call site would copy it into every handler. I still need to confirm that the Disp cursor setters really enforce that range, and that the scrollbars' Maximum covers everything the cursor can hold, given that the comment elsewhere speaks of 0 and 999. The Start and End menu items keep their literal values. A test should drive a click and a Window selection with ScrollPos near the end and check two things: no exception is thrown, and the scrollbar Value equals the cursor position.